Severity levels on PriraTor.Models.MessageSeverity are spelled in several inconsistent ways across the code (ERROR, Error, DEBUG, Debug, Verbose, WARNING, and so on). We want one consistent naming scheme for these levels, used the same way in every logging and user-notification call. That way, message severity reads uniformly and callers stop mixing aliases.

The invalid-instance checks here warn the user and return false in two cases: the -Instance number is below 1, and the flag is given with no number. Both pass MessageSeverity.ERROR to MireTo.LogWarningAndShowUser. Elsewhere the same enum is used as Error, Debug, DEBUG, Verbose and WARNING. So the enum is probably carrying duplicate spellings for the same levels, and callers mix them. I'm moving the whole codebase onto a single naming set that also states intensity: ErrorSevere for errors, InfoDetail for debug and verbose output, and WarnNormal for warnings. These startup failures stop the application, so ErrorSevere fits them.

Keeping the old names as aliases would leave the mess in place, so every call site has to move at once. That includes the job-button parser, the scanning, upload, data and integration code, and other places I still need to check. Some files may need using aliases such as AppContext or Upload to avoid name clashes. A test should confirm that these invalid-instance paths still return false and show the message at the error level.